The shared settings, the settings file helper, the code that applies settings to the scene, and the in-memory love data all live in static classes named with single letters (s, q, p, t). Anyone reading the settings window, the per-frame update or the tests has to remember which letter means what, and the doc comments have to explain it. I want these four classes to have descriptive names that say what each one holds or does. Behaviour, the saved settings file and the user data must stay exactly as they are.

Right now `s` holds the three global flags (`ValueUpdated`, `ResetWindowSetting`, `CharacterChanged`) and the nested groups the settings window edits, such as `General`, `Gesture`, `FX`, `Physics` and one called `e`. `q` saves and loads those groups to `Application.dataPath + "\\Settings.data"`. It does this by reflecting over `typeof(s).GetNestedTypes()` and their public static fields, and it sets `ValueUpdated` and `CharacterChanged` once loading is done. `p.LoadCubicParameter` pushes the values the scene does not read by itself: the hat style, the GUI canvas and the gesture colliders. `t.values` holds the `SaveManager.Values` dictionary. The code is correct. The only issue is that these names say nothing, and even the comment on the flags has to point at `q.Load`.

I will give each class a name that matches its role: `Settings`, `SettingsFile`, `SettingsApplier` and `UserData`, and update every reference. A `using` alias per file would be less work, but it hides the problem instead of fixing it, and the tests and the settings form would still depend on the letters. A full rename is mechanical and the compiler will catch every place I miss. I am leaving the nested group `e` as it is for now. Renaming it too would widen the change and touch every access to `MagaHat` and `Character`, and it could also touch the file format.

The file format is the main risk. `Fields()` walks the nested types, so field and group names are unchanged by an outer rename. What I still need to check is how `Save` and `Load` key each value. If a key is built from the declaring type's full name (which would now contain the outer class name) instead of the group and field names, every existing `Settings.data` would stop matching after the rename. `Load` wraps its work in an empty catch, so nothing would report that failure. I also need to confirm the name `Settings` does not clash with another type visible in the settings form's file, such as a generated Properties settings class.

The code that has to follow the rename includes the settings form, where each combo box's `SelectedIndex` is assigned from `Settings.General` before the handler is attached. It also includes the per-frame update that checks `ValueUpdated`, `ResetWindowSetting` and `CharacterChanged` and calls the applier, and `SaveManager`, which probably reads and writes `t.values`. The test fixtures need it too: `SceneTest` saves defaults through the file class, and `TouchTests` reads the love data. Comments that mention the old letters should be updated in the same pass.

The existing tests already cover the behaviour. Loading without a settings file must keep the in-memory values (for example `WindowSize` 2), must still raise both flags, and must not create the file. Settings changed in the form must also survive a restart. One extra check I want is a settings file written before the rename, to show that it still loads into the same fields. That is where a keying problem would appear.